The live text-broadcast page for a match can break after a bad network moment. If any repository call fails during a load, the page seems to hang: the spinner may stay up and later refreshes do nothing. A failed match download also throws away the match the page already had. And if the user leaves the page while a refresh is in flight, auto-update starts again in the background. A failed load should be logged and let later loads run. The known match should be kept, and a paused page should stay quiet.

Today LoadData sets _loadingNow and then awaits the repository creation and the fetches with no protection. The code after that block probably hides the progress and clears _loadingNow. So if any call throws, that cleanup never runs. The flag most likely stays set, and every later load bails out early. I wrap the repository work in a try/catch that passes the exception to ErrorLog.Log. The cleanup after it then always runs. I prefer this to handling errors inside each repository because the page is the place that owns the flag and the spinner. The sibling match pages (statistics, events, lineups) get the same wrap, so they behave alike.

In the fromApi branch, DownloadMatchByIdAsync can return null, and right now that null overwrites _match while the incidents are still drawn. I fall back to the existing _match when the download gives nothing. That way a failed match download doesn't erase a match read earlier from the database, and the drawing still has it. The fromDb branch already skips drawing when the local match is null, and I leave that as it is. _lastDataUpdate is still set only at the end of a successful API load. If something throws, it stays unchanged, which is right.

The timer handler stops _autoUpdateTimer, awaits the load, and then starts it again unconditionally. If OnPause stopped the timer during the await, it comes back to life on a hidden page. I restart it only when IsResumed is true. I still need to confirm that the resume path starts the timer again on the next visit. Tests should cover three cases. A throwing repository must leave a later LoadData able to run. A pause during the await must leave the timer stopped. A null download must keep the prior _match.